The name control provider is supposed to tell the host when a control's list of names is stale. That happens when the project's tasks change, or when MAX writes a configuration (.mxs) file that adds or removes devices. Nothing in the tests checks this today. Only the listing itself is covered, so a regression in change detection would go unnoticed until names in a running editor quietly stop refreshing. I want tests that pin down both sources of change for task and device controls.

The existing tests in this class build a control with Host.Control, feed the fake system file through SystemFile.Use, and compare what Host.List returns. None of them calls HaveResourcesChanged. The expected sequence is this: the method reports a change before anything has been listed, reports no change right after a listing, and reports a change again once the underlying data moves.

For tasks I use a control whose DisplayCategory is TaskDisplayCategory.All, passed as an int, so both project tasks and MAX tasks count. That enum needs the VI.SourceModel namespace. I append a new ProjectTask line directly to SystemFile.DefaultPath, which stands in for a project edit without going through Use again. For devices the trigger is different: a new .mxs file dropped into the configuration folder. The watcher behind that is probably asynchronous, so a single assertion straight after the write would be flaky. I poll with SpinWait.SpinUntil, give up after 10000 ms, and delete the file afterwards.

One catch is that MxsChangeMonitor looks for its folder only once per process. If the folder does not exist at that moment, the test can never pass. Creating the folder inside the test is therefore too late, because another test may already have touched the monitor. Instead, SystemFile exposes ConfigurationFolder and creates it from a module initializer, before any test runs. The test should pin down both the false after listing and the true after each kind of change.